When a rewarded video for a map-screen reward (popup coins, store coins, heart refill, or free wheel spin) finishes after the player has left that screen, for example once GameScene is loaded, the reward callback throws a NullReferenceException. It does this on both ad back-ends. The null case is already logged, but the code then uses the missing object anyway. The coins should still be saved, nothing should throw, and the next rewarded video should still play.

In the reward callback in `AdController`, each map-related case looks up a scene object with `GameObject.Find`: "MapScene", "InappGameStore", "LifeBar" or "WheelPopup(Clone)". For MapScene, LifeBar and the wheel popup there is already an `== null` check that writes a "RewardVideoCallback#...#" log line. The call into the object still runs unconditionally, though, so the null path logs and then throws anyway. In the store and heart cases the call even comes before the check. "InappGameStore" is dereferenced with no check at all. Once the player is in GameScene, none of these objects exist. The exception escapes the callback, which probably leaves ad state unfinished, and that would explain why a second video doesn't play.

I'll keep the existing log calls and move each dereference into an `else` of the check that already exists. That way the null case still reports itself, and the work that doesn't depend on the scene, such as `SavePlayerCoin`, `CoinPayAudio` and clearing the click flags, still runs. For the store I'll hold the `InappGameStore` result in a local and guard it. I'm not guarding the "Free Coin" child lookup, because the store is assumed to always contain it. The other back-end's handler in `AdsManager` has the same unguarded finds and needs the same treatment. While I'm there, the early `return` after `Destroy` in its singleton setup and resetting the click state on failed or closed videos belong with this fix.

The test should cover each of the four map reward kinds on both back-ends. Start on the map, switch to GameScene, and trigger the reward twice. It should then assert that two "[Umeng] event watching_video" entries are logged and that no "Exception" appears anywhere in the log.